When MinValue or MaxValue on the integer up/down control changes, the current Value is left as it is, even if it now lies outside the new range. The control should re-clamp Value whenever either bound changes, so the displayed and bound value always stays within [MinValue, MaxValue].

Right now MinValue and MaxValue are registered as plain dependency properties with no metadata, so they have no change callback. The doc comment on Value says it is clamped into [MinValue, MaxValue], and that clamping presumably happens through a coerce callback on ValueProperty, which still needs a look. Coercion only runs when Value itself is set, so tightening a bound later, for example through a binding that updates after Value, leaves a stale out-of-range value.

I'll give both bounds PropertyMetadata with a default of 0, which matches the Int32 default they have today, and a shared static changed callback that calls CoerceValue(ValueProperty). Reusing the existing coercion keeps the clamp logic in one place instead of copying it into each bound's handler. One edge case is a transient Min > Max while a caller sets both bounds; the coerce routine decides the outcome there. Tests should set Value, then lower MaxValue or raise MinValue below or above it, and check that Value follows and that the two-way source is updated.